There is no check today of what happens when a master save runs while another process holds the database write lock, for example a second copy of the program saving at the same moment. Such a save should fail with a visible SQLite error, not be swallowed. The in-memory master lists in LogginInformation should not show a record that never reached the database. Without that, users can believe a stock group, colour or category was saved when it was not.

The existing tests cover each master service (StockGroup_Service, StockItemColors_Service, StockCategory_Service, sizes and so on) saving, listing, updating and deleting against a database with no contention. Nothing covers a write that fails partway. My worry is the in-memory caches in LogginInformation. If a service adds or changes an entry in StockGroupList, StockItemColorsList or StockCategoryList before its write, or catches the SQLite error and returns false, the cache drifts from the database. Or the failure disappears. I still need to check each service's Insert and Update to confirm what it does today. The test should pin down the behaviour I want: the exception propagates and the cache stays untouched.

To simulate a second copy of the program, I open a separate SQLite.SQLiteConnection on the path from MainMethods.GetDatabaseFullNameAndPath() and issue BEGIN IMMEDIATE. That takes the reserved lock, so reads from the services' connection still succeed but writes fail. Each save therefore gets past any duplicate-name lookup and fails only at the write. I use Assert.ThrowsAny rather than Throws because the exact SQLiteException subtype or busy result may vary. The connection's busy timeout may also make the wait noticeable, which is worth checking. I roll back inside the using block so other tests are not blocked. Afterwards I assert that "Locked Group" and "Locked Colour" are absent and that the category's name is still "Winter Wear". That covers two insert paths and an update path.